The Prizes screen and the developer player editor open, but neither is wired to the player's data. The cabinet never shows how many of each prize the player holds or what they are worth. A prize cannot be sold for its coin and buck value, and there is no way back to the main menu. The editor opens without displaying the saved coins, XP, level, spin tokens, upgrade levels or per-colour prize counts. Both screens need to reflect and act on the real save state so players can cash in prizes and developers can inspect progress.

This table describes how each scene is built: for each scene name, a list of "path: scripts" entries, plus a second map that gives the script to attach to objects referenced by a field of another script. Today PrizeCabinet gets only a top-level UIPrizeCabinetReferences with pUIPrizeCabinetReferences, and PlayerEditor gets only UIPlayerEditorReferences with pUIPlayerEditorReferences. Nothing runs when those scenes load. The slots, sell buttons, dialog and close button carry no behaviour.

The new cPrizeCabinet.OnOpen and cPlayerEditor.OnOpen take the object they sit on and look up a child named UIPrizeCabinetReferences or UIPlayerEditorReferences with FindChild. So I put a helper object at the scene root, PrizeCabinet with ePrizeCabinetSceneHelper and PlayerEditor with ePlayerEditorSceneHelper, and nest the references under it. I could attach the helper to the references object itself and skip the lookup, but the controllers already expect a parent-child split, so I keep the layout matching them. For the cabinet I also declare the sell dialog, its dlgPrizeName label, the SellOk and SellCancel buttons, and closeBtn, each with its click script. The leading dash on sellDialog probably marks it as starting inactive. OnOpen also closes the dialog, so either way it starts hidden. For the editor I add the potion label path so the instant-karma count has somewhere to land.

The ten cabinet slots come through the slots field, so in fieldScripts I map pUIPrizeCabinetReferences.slots to pUIPrizeCabinetSlotReferences. I give each slot's btnSellYellow, btnSellBlue and btnSellRed an ePrizeSellClick. ShowSellDialog finds the colour by the button's index among those three, so the same script on all of them is enough. One edge case: Refresh hides a sell button when its count is zero, and the test log expects "is hidden: no tap" when SellOk is clicked while the dialog is closed.

Tests should pin the flow. After two Candy pickups, the cabinet shows a yellow count of 2 and the Candy values 30 and 1. Selling raises coins to 160 and dollars to 7, both in prefs and in the cabinet labels. The count drops to 0 and the dialog label disappears. Closing returns to the main menu showing 160 coins. For the editor, the loaded PlayerEditor scene should show coins, XP, level, spin tokens, an upgrade level, and "1/0/0" for Candy.